Publishers of events through the event publish services have no way to raise a topic without waiting for every subscriber to run. A publisher should be able to fire an event and return at once, with subscriber work happening in the background. A failure there must not reach the caller.

Today the event service only offers Fire, which runs subscribers on the caller's thread. A slow handler stalls whoever raised the topic, and a handler that throws surfaces the exception at the publisher. The IEventPublishServices interface is gaining a FireAsync member with the same sender, topic name and args. This class implements that interface, so it needs the method too or it won't compile.

I'll queue a work item on the ThreadPool that simply calls the existing Fire. That way topic lookup and subscriber dispatch stay in one place rather than being duplicated. A dedicated thread per event would be heavier for no gain. On a pool thread, an unhandled exception would tear down the process. So I wrap the call in a try/catch and log a warning through IonLogger, under TraceModule.Framework, naming the topic and the exception message. Callers lose any ordering guarantee between successive async fires, which is probably acceptable.

A test should check three things:
- FireAsync returns before a blocking subscriber finishes.
- The subscriber is eventually invoked with the same sender and args.
- A throwing subscriber is logged rather than crashing.